When a window fails to open in TopUILayerManager, for example because its name lacks the required suffix, the top UI camera still turns on and the open-window count still goes up. The camera can then stay on with nothing showing. Only windows that actually open should count.

Right now OpenWindow turns on mTopUIMainCamera when mWndCount is 0 and increments mWndCount at the very top, before any checks. Then it returns early if wndName does not end with WND_END. It also returns at a second guard just before trWnd is activated, which probably fires when the window's transform cannot be found. Each of those early returns leaves the count one too high and can leave the camera active with no window open. The matching close path probably decrements the count and hides the camera at zero. A failed open never gets closed, so the count never gets back to zero. I still need to confirm how the close path works.

The simplest fix is to move the camera activation and the increment below both guards, just before trWnd.gameObject.SetActive(true). That way they happen only when a window is really shown. I prefer this over decrementing in each early return, because that is easy to miss when another guard is added later. A test should open a name without the WND_END suffix and check that mWndCount stays 0 and the camera stays inactive. It should then open and close a valid window and check that the camera turns off again.